On the skin collection screen, a grid reused from the pool keeps the skin ID it was first created with. Clicking it after the list has been rebuilt shows the wrong skin. When the list gets shorter, grids left over from an earlier, longer list also stay visible. Each visible grid should stand for exactly the current skin, and stale grids should be hidden.

GetGrid in SkinCollectControl keys its pool by gridId, which is the list index. It only writes GridInfo.GridID = skinid when it instantiates a new grid. On the cache path it reactivates the pooled object and returns it without touching GridID. Listeners read the ID off the grid, so a reused slot keeps pointing at its first skin. RemoveAllTogListener clears listeners and sets isOn false, but never deactivates anything. Grids past the end of a shorter list stay on screen, and the cache path's SetActive(true) only re-shows grids that are asked for again.

The fix is to assign GridID on the cache path too, and to SetActive(false) each grid in RemoveAllTogListener, since every rebuild calls that first and then reactivates only the grids it needs. The glue and design controls share the same GetGrid pattern and need the same GridID fix, and the gyro control needs the same hiding in RemoveAllTogListener. I'll also update the comments that describe the old "set only on creation" behaviour. A test should rebuild the list with fewer or different skins, then check that only the expected grids are active and that clicking one shows the matching skin.